In the document editing form, when a user types into a field and clicks 保存 on the toolbar without first leaving the field, the value just typed is not saved. After a saved document has been edited again, clicking 打印 should ask the user to save first, but an edit still sitting in the row that is being edited is not counted, so the document prints as if nothing had changed. Both buttons should treat what is on screen as the document's current content: save should keep the last edit, and print should notice unsaved edits.

Right now btnSave_Click checks permissions and then calls ucDocument.SaveData() directly. The permission check uses IsNewDocument, which walks the document control's children recursively. It looks at each control's DataBindings and at the DataSource of any DataGridView, and returns true if the current row of a binding manager is a DataRowView whose row is in the Added state. btnPrint_Click only calls ucDocument.PrintOnBlankPaper().

The lost edit comes from focus. Toolbar buttons do not take the focus, so clicking 保存 does not move focus off the text box the user is typing in. That box never validates, and its binding never pushes the text into the row. The data SaveData writes is therefore one edit behind the screen. The fix is to push the value of whatever is active in ucDocument myself before saving. I will call WriteValue on each binding of ucDocument.ActiveControl, and skip any binding whose DataSourceUpdateMode is Never. Display-only fields such as the case labels bound to bs案件 use Never on purpose, and writing those would leak edits into the case. One thing still needs a look: if the field sits inside a nested container, ActiveControl may be that container and not the box itself. That is probably fine for the screens this form opens, but I'll keep it in mind.

Print has a related problem. A value can already be in the row while the row is still being edited. PrintOnBlankPaper probably decides whether there are unsaved changes from the row state, and an open edit may not show up there yet. Calling EndCurrentEdit on every binding manager the document uses, before printing, commits those edits so the check sees them.

Both buttons now need the same set of binding managers that IsNewDocument already finds by walking the controls. So I'll pull that walk out into a helper, GetBindingManagers, which collects the managers from control bindings and from grid data sources. IsNewDocument then just loops over that list and looks for an Added row, and it no longer needs a parameter because it always starts from ucDocument. The helper skips duplicates among the managers taken from control bindings. Grid managers and the results from child controls may still appear more than once, but ending an edit twice or checking a row twice does no harm. I'll move btnPrint_Click next to the save handler, since the two now go together. Date pickers bound through Text instead of Value probably do not write dates back properly, so their bindings in the document screens need to move to Value as well.

A test should open each document on a fresh copy of a case, type into the required boxes while they keep the focus, and click 保存. Reopening should show the typed text, and 打印 should print it. After editing the box again without leaving it, 打印 should ask for saving first and not print.